The shared types have been renamed from the Dravotro prefix to V3s: the flat tree node, the case-insensitive string and the token color enum. SymbolDummy still refers to the old names, so it no longer builds against them. It needs to match the new names. Callers of the location-based constructor should also be able to leave out the specifics argument, since they often have nothing to pass.

SymbolDummy takes a PrinoRia.LanguagePackage.ScopeTree.DravotroFlatTreeNode in its two node-based constructors, a DravotroCiString name in the second one, and returns DravotroTokenColor.Text from TokenColorIndex. The sibling symbols (SymbolError, SymbolLabel, SymbolEnum, SymbolComponent, SymbolEntity) are moving to V3sFlatTreeNode, V3sCiString and V3sTokenColor. If this class keeps the old names, it stops compiling once those types are renamed. So I'm doing a straight rename here, with no change in behavior. The namespace stays Dravotro.Core.Language.Vhdl.Parsing, like the other files.

Some siblings also change a `using DravotroCiString = ...` alias. This file names the CI string type directly, so that swap probably doesn't apply here, but I still need to check its usings. Separately, I'm giving the `specifics` parameter of the string/location/filename constructor a default of null. That lets call sites with no specifics drop the trailing argument. Existing callers that pass it explicitly behave the same. The default is null, so callers that omit it end up with no specifics, the same as passing null today. I should search the rest of the solution for leftover Dravotro-prefixed references to these types. A test should check that a SymbolDummy built without specifics still returns the given filename from FullPath, including an empty string when the filename is null, and still reports V3sTokenColor.Text.